Monster definitions set their element and drop chance with bare numbers, such as ele = 8 and dropItemPar = 25. Nobody can tell which element 8 means, and changing the shared drop rate means editing every file. These values should read as named element and drop-rate settings, with behavior unchanged.

Chara00070's constructor sets this.ele = 8 and this.dropItemPar = 25, and the other monster classes repeat the same pattern with their own element codes (0, 1, 2, 4, 5, 6, 8, 10). The 25 drop chance is the same in every file I'm touching. The numbers carry meaning that exists only in whoever wrote them. Going by the whole set of monsters, I take 8 to mean light; 0, 1, 2, 4, 5, 6 and 10 probably map to none, fire, water, wind, ice, thunder and beast. I still need to confirm that mapping against how ele is consumed elsewhere.

I'll put named constants on CharaBase, ELE_LIGHT and friends plus DROP_ITEM_PAR_BASE = 25, so every subclass can use them unqualified. I won't switch to an enum, because ele is an int that other code compares or indexes, and a type change would spread well beyond the monster classes. Each constant must equal the literal it replaces exactly. A test should check that Chara00070 still ends up with ele 8 and dropItemPar 25, and that its nine drop entries are unchanged.